The overlay window no longer builds. Its partial-class files refer to island shapes, event kinds, pages, density and obstruction settings, helper methods and parameter names that the current core and app types do not have, and each file uses its own words for the same states. I want the window to compile against the types as they are now, using one consistent meaning for the resting pill, the alert peek and the expanded panel. Alert promotion, auto-hide, battery warnings, obstruction handling and the verification hooks should behave as intended. Until this is fixed, nothing else in the app can be built or tested.

The window is split across several partial files, and they no longer agree with the types they use. This file calls the resting state IslandShape.Compact and the peek IslandShape.Alert. One file uses Pet, another uses Small and Panel, and another uses Small and Question. The geometry switch in TargetGeometryFor, together with SmallLayerVisibility, has to settle on the real enum. There, Idle maps to the compact, clock or media geometry, Compact maps to IslandGeometry.Alert, and Expanded maps to the page geometry. So the resting pill is Idle and the alert peek is Compact. Once that is fixed, every other shape reference has to follow it.

The tricky part in this file is the alert cycle. The shape-change handler treats an incoming Compact with a current event as an alert. When the shape returns to Idle, an alert view goes back to media or the pet, any other small view is kept, and AlertTitle is cleared. ShowAlertFor promotes only when _lastAppliedShape is Idle, and the auto-hide timer reverts only when it is still Compact. Both sides of that guard have to move together. If they don't, an alert either never promotes or never falls back, and an expanded panel that has been shown meanwhile could be collapsed. The startup snap, the expression applied on load, and the verification helpers all use Idle as well.

I could add aliases to the enum, or rename its members back to the names this file uses. That would ripple into core, settings and probably tests that already use the current names. Changing the window is the smaller move and keeps a single vocabulary. The same reasoning applies to the other mismatches. IslandEventKind.SocialMessage replaces Message in the message-alert check. The defaults become IslandPage.ChatAi, IslandDensity.Comfortable and IslandObstructionMode.ClickThrough. I should check that these match what IslandSettings.Default sets, because they only matter until settings are applied. Also, LowBatteryThreshold becomes BatterySnapshot.LowPercent.

Several smaller fixes follow the same pattern. The button lookup in TryGetEditButtonScreenPoint moves to the enumerable FindDescendants helper, using FirstOrDefault. ReadBattery's parameter is now pollNow. StopChatAnimation goes away, and both shutdown and collapse call _chatFace?.SetRunning(false) directly. The tuples get element names. _frameTrace gets (Height, DeltaSeconds) to match the type the FrameTrace property exposes it under. _pageFaces and _trail get named elements for readability. The TransitionSample arguments switch to MarginLeft, ContentOpacity and TargetHeight. A few usings are unused and can be dropped.

The obstruction check needs care because it changes behaviour, not just a name. IsCursorInZone was being passed PetGazeShiftY where it expects a width multiplier, which looks wrong. ObstructionZone.WidthMultiplier is the value that belongs there, both in the live check and in the diagnostic string. That string also moves from FormattableString.Invariant to string.Create with InvariantCulture.

Tests should pin down the full alert round trip. Starting from Idle, an alert should promote to Compact, and auto-hide should return to Idle and show media or the pet. A second case should cover an alert that arrives while the panel is Expanded: the shape stays Expanded and only the small view changes. Message alerts should be suppressed when MessageAlertEnabled is off. EvaluateLowBatteryIndicator should agree with BatterySnapshot.LowPercent, including when the battery is charging and when the level is negative. The pet and clock verification helpers should leave _lastAppliedShape at Idle. The frame trace should expose the named tuple. Finally, the button lookup should still return false when the button is missing or hidden.